Several classes in the data-access layers are declared as ordinary non-partial classes. Among them are the PostgreSQL geometric types TPgGeometric, TPgPoint and TPgLSeg, plus their siblings elsewhere. Because of that, their members cannot be spread across more than one source file. We want each of these types to accept further declarations from other files without changing its existing behaviour.

At the moment TPgGeometric, TPgPoint and TPgLSeg are plain class declarations. If any other file declares a type with the same name, the compiler treats it as a duplicate and does not merge the two. The closely related types TPgPointsArray, TPgBox, TPgPath, TPgPolygon and TPgCircle have the same problem, and so do many classes in the MyDac, SQLite, IbDac, Sdac and UniDac parts. I am adding the partial modifier to each of them. I keep the base class, accessibility and abstractness exactly as they are. So TPgGeometric stays abstract, and TPgLSeg still derives from TPgPointsArray.

Marking every part partial is what lets the compiler merge the pieces. Rules to respect: accessibility modifiers must agree across all parts, and attributes such as TUnitName merge across parts, so they probably need to appear on only one part. Nearby files also get tidied so everything compiles: one import changes to using static, and a nested formatter now derives from TUniSqlFormatter. A build that includes a second partial declaration for one of these classes should compile, and the existing geometric tests should still pass unchanged.